When a line is split around obstacles and two obstacles overlap along the line, the split goes wrong. A later hit whose far edge lies behind the current cursor pulls the cursor back. Then already-covered ground is emitted again as a visible segment. Segment generation should only ever advance along the line's direction, in all four directions, so overlapping or nested obstacles never produce spurious or duplicated pieces.

Each direction-specific loop in LineSegmentModule walks the obstacle hits in order. It yields a LineSegment for any gap before a hit, then sets the cursor (canvasStartX or canvasStartY) straight to the hit's far edge. That is Right or Bottom when moving forward and Left or Top when moving backward. The hits are probably ordered by their near edge, so a small obstacle nested inside a larger one, or one that overlaps only partly, can have a far edge short of where the cursor already is. Assigning that edge moves the cursor backward. The next gap calculation then starts inside territory already blocked, and a segment is drawn through an obstacle.

The fix is to clamp each cursor update so it is monotonic. Take Math.Max with the current value for increasing directions and Math.Min for decreasing ones. I prefer this to merging overlapping hits beforehand, because it keeps the single pass and touches only the four assignments. The trailing tolerant comparison against endPoint still guards the final piece. Tests should cover a nested obstacle and a partially overlapping pair in each of the four directions, and check that no segment crosses either obstacle.